When the participant list fetches fresh data from the API, the new participants do not appear on screen. The loader can also stay up if that first fetch never leads to a bind. The list should show what was just fetched, and the loader should go away, without the user reopening the screen.

Right now LoadAPI in the participant fragment awaits ParticipantService.GetAsync and then throws the response away. Its doc comment says new data has to arrive through the local store and "a later BindData". Nothing inside LoadAPI makes that later call happen. So on the first-load path the loader, which is set Visible in setup, stays visible if the API call is never followed by a bind. The comment next to the loader admits this. The fix I want is to call BindData right after the await, because the service has probably already written the result into the local store that BindData reads from.

I am not going to bind from the JResponse directly. The comment says the response isn't used here, and BindData already reads the store, so that keeps one source of truth. One edge case is a failed or empty fetch. In that case BindData should still run, and it presumably shows the empty view and hides the loader, which I still need to check. Both comments need updating. A test should pin down that the list is repopulated and the loader hidden after LoadAPI completes.